Starting the game makes some script throw during setup. The engine only logs the exception as an error and carries on, so nothing visibly breaks and it goes unnoticed. Setup should run with no script errors, and the engine tests should fail whenever any script throws.

In the prefab setup, levelControllerPrefab and mainMenuPrefab are built by MakeLevelController and MakeMainMenu, along with the naked player. Only after that is qualityAdaptationPrefab created, with its "QualityAdaptation" tag and QualityAdaptation component. My guess is that something built by the level controller or main menu looks up the quality adaptation object, either by that tag or through the field, before it exists. That would throw. The engine writes such exceptions to Engine.Output as "error:" lines and keeps going, so the failure stays hidden. I haven't traced the exact lookup yet, so that still needs checking.

The simplest fix is to create the QualityAdaptation prefab before calling MakeLevelController and MakeMainMenu. I'd rather do that than add null checks in the consumers, because a null check would hide a real ordering dependency. The naked player and grass prefabs don't seem to care about the order, so they stay after the others. To catch this class of bug everywhere, the EngineTest base class's Dispose should assert that Engine.Output has no line starting with "error:". Every engine test then fails if any script threw during its run.